On the vouchers item form (ComprobantesItem), several controls do nothing anymore. Choosing a letter does not load the voucher numbering, changing the imputation option does not set a due date, and focusing the VAT lookup does not enable the VAT fields. Other field handlers on the form behave the same way. These events should fire again so that numbering, due dates and VAT behave as users expect.

In this part of ComprobantesItem, txtLETRA_SelectedValueChanged, RadioGroupFormaImputacion_EditValueChanged and GridLookUpEditIVA_GotFocus all have the right event signatures, but none of them has a Handles clause. Unless something calls AddHandler for them elsewhere, which I still need to check, they never run. That would explain the symptoms. CARGAR_TALONARIO and CONTROL_CAI are not reached when the letter changes. A new voucher gets no due date from the imputation radio group. HABILITAR_IVA2 is never called when the IVA lookup gets focus. The same missing clause shows up across the other partial-class files of this form: the txtIVA handlers, txtTC, txtLETRA_LostFocus, the entity lookup, the currency and amount fields, and so on.

I'll add Handles to each method instead of wiring the events with AddHandler in Load. The method names already follow the control_event pattern, so a declarative binding is the smallest fix and matches how the rest of the project binds events. That assumes the controls are declared WithEvents in the designer file, so I need to confirm that. The other risk is double wiring. If any AddHandler call for these events still exists, each event would fire twice and CARGAR_TALONARIO would run twice, so I have to search for and remove any such call. A test should select a type and a letter on a new voucher and confirm the numbering loads. It should also confirm that the imputation change leaves an existing voucher untouched, since mbAddNewFlag is false in that case.